Recorded rows are written by building an insert statement with the measured values pasted into the SQL text. Number formatting depends on the current culture, so a decimal comma can break or shift the statement. Values should travel as real SQL parameters all the way through the recording queue, which today carries only a statement string.

Today FormatSQL in the channel data file concatenates DetailRunTime, the V/A/P/R values, their precision fields and SysTime into an insert string. Convert.ToString uses the current culture, so a decimal comma can split one value into two. The string then goes through the recording queue to ExecSQL, which already accepts AParams but gets none, because the queue hands on only a string. Changing the queue's item type to a statement-plus-parameters pair would touch every producer and consumer. Instead I attach the parameters to the string instance itself in a ConditionalWeakTable keyed by reference. ParamSQL copies the text into a fresh instance, so interned literals never share entries, and entries go away once the string is collected.

In ExecSQL, explicit AParams win. The table lookup applies only when AParams is empty. I still need to check that nothing in the queue rebuilds or copies the string, since an equal but different instance would silently lose its values. The N6140 formatter and the RecordDAT test's FormatSQL both switch to ParamSQL. The test should pin down that a queued statement lands in work_list with the value bound as a parameter.